In the cross-promo icon loaders, the success path builds a throwaway Sprite with `new Sprite()`. It is overwritten straight away by `Sprite.Create`. That object is never used. The sprite should be created once, directly from the downloaded texture, so the code is clearer and wastes nothing.

When `IconFile.error` is null, the icon loader declares `Sprite sprite = new Sprite()` and then immediately reassigns it to the result of `Sprite.Create` over the whole texture with a bottom-left pivot. The first object is dead. Sprite is a UnityEngine.Object, so constructing it with `new` is probably not how Unity means sprites to be made, and it only adds noise. The fix is to declare the variable at the point where `Sprite.Create` runs. An alternative would be to keep the declaration and initialise it to null, but that still leaves a pointless two-step assignment. The rect, pivot, opaque white colour and the assignment to the Image stay exactly as they are. The error branch is untouched, so a failed download still leaves the existing sprite and colour in place.

The same pattern appears in the sibling icon scripts, so I'm fixing it in all of them for consistency. Behaviour shouldn't change. A play-mode check that a downloaded icon still shows untinted, with the right sprite, would be enough.